Several message classes under NetSocket.Request still build and append a full packet body, with opcode byte, bit-packed fields and an RPC header, inside writebyte. These messages are probably never sent by this side, so this serialization should stop, leaving only what the base class writes.

Today this writebyte calls base.writebyte() and then builds a BitsArray. Into it goes an 8-bit count of infos, each msg_pvipinfo_board entry, an 8-bit count of sidept and each msg_level_sidept entry. It then prefixes the opcode byte 237 and writes a make_rpc_pkg_header sized body.Length + 2 before the body into ms. The same pattern repeats across sibling classes, each with its own opcode and count widths: 242, 243, 108, 244, 114, 56, 31, 174, 172, 24 and 152. This is outbound encoding for messages that are probably only ever received, so it is dead weight that must be kept in sync for no benefit.

I keep the override with base.writebyte() and return ms.OutByte(). That way the return path and whatever the base puts into ms stay as they are, and I avoid relying on what the base method returns if I dropped the override entirely. The fields, such as infos and sidept, stay, because the receive path probably still fills them. I still need to check whether any caller actually sends these classes and what the base writes.

A test should confirm that writebyte no longer emits the opcode or body for these classes, and that decoding is unaffected.